The panel command test only checks diagnose mode by calling SendCommand directly. Nothing verifies that the Diagnose entry in the HMI menus is reachable from the navigation and actually switches the panel into diagnose mode. A broken menu configuration would go unnoticed. I want tests that cover that menu path, while the general command test still proves commands reach the panel.

Right now PanelCommandsReachThePanel sends CmdEnum.DiagnoseMode through the loader from RemoteLoader("1234") and expects WD_DIAGNOSE_HMI on the fake panel. That proves the loader path works, but users reach diagnose mode through the Diagnose unit in UnitsConvert.xml, which resolves a command type from its cmd and namespace attributes. If those attributes or the navigation reference are wrong, the feature breaks and no test notices. I'll move the generic test to CmdEnum.Reboot and assert DownloadFunctionCodes.RebootCode, so it still covers SendCommand without overlapping the diagnose case.

The new test loads UnitsConvert.xml from the base directory and finds the Diagnose unit under Menus. It also asserts that a NavGroup Group references '#Diagnose'. It then resolves the type with Type.GetType using throwOnError true, so a bad name fails loudly, casts it to IMenuCommand and calls MenuClick(null, EventArgs.Empty). The expected result is exactly one WD_DIAGNOSE_HMI byte in panel.Commands. A few things still need a look: the XML has to be copied to the test output, the command has to tolerate a null sender, and it probably has to pick up the connection that RemoteLoader sets up.